When a printer's operations-supported attribute holds no enum values, Supported reads as null, so IsSupported throws and enumerating it fails. It should read as an empty array instead, so IsSupported simply returns false and enumeration yields nothing.

Today the getter collects the Enum values of _attribute, casts each to IppOperation, and returns null when the result is empty, or the distinct values otherwise. The comment above it says Supported, IsSupported and enumeration need at least one value, and the IsSupported summary documents that it throws when nothing is stored. So a printer that reports the attribute with no values, or an absent _attribute (already coalesced to an empty Enum array), makes every caller guard against null or catch an exception.

The fix is to always return result.Distinct().ToArray(). Distinct on an empty sequence is empty, so one path covers both cases, with no special branch. I also rewrite the comment to say it reads as an empty array, and the IsSupported summary to say it returns false. I should check that IsSupported and any enumeration helper don't separately test for null, and that callers relying on null meaning "none" still behave correctly. Tests should pin down three cases: no values gives an empty array and IsSupported returns false, a missing attribute does the same, and duplicates still collapse.